Most graph controls on the main form have no effect on the graph. Picking an X‑axis mode, ticking averaging, stretch, spring compensation, inverting the cell, multicolour, thermocouple or spring, changing the viewed speed, or ticking a row's view box should each redraw the graph at once. Zoom menu items, the mouse wheel, dragging to pan, the moving cursor and resizing should also work. The PFV mode also needs to be saved and restored with the other settings. Without this, every option has to be applied by some roundabout route, and the saved state does not come back as it was left.

The drawing code in the view module reads module-level state: modo for the X‑axis mode, Average, stretch, comp_spring, invert_cell, MultiSpeedColour, subtest_filter, and the zoom and offset values. On this form only the grid has handlers for cell edits and for changes to the current cell. As far as I can tell, nothing on the form copies the option buttons, check boxes or menu items into that state or asks for a redraw. So the controls change and the graph stays as it was. LoadConfig and SaveConfig deal with FP, FVP, FV, FPT and FVT but have no case for PFV.

For the six mode buttons I want a single handler rather than six. Its position in an array of the buttons, in the same order as the mode enum, gives modo directly. Unchecking a button also raises CheckedChanged, so the handler returns unless the sender is the checked one. Otherwise each click would cause two redraws, and the first would use the wrong mode. Each check box sets its global, with IIf giving 1 or 0 where the global is numeric, and then redraws. The averaging-loops, thermocouple and spring boxes are probably read by the view code directly, so their shared handler only redraws. All of this goes through a small Redraw helper that does nothing while cargando is set. LoadConfig sets many boxes in a row, and I don't want a full redraw for each one.

The multicolour check box and its menu item have to stay in step. The box handler sets the menu item's Checked and the menu handler sets the box's. The loop ends because setting Checked to the value it already has raises no further event.

Grid check-box and combo cells only commit their value when the cell is left. I commit the edit on CurrentCellDirtyStateChanged for the "view" and "view_speed" columns so that CellValueChanged fires right away. A view_speed value looks like "n: laps", so Val gives n and subtract one gives the subtest index. "All" gives 0 under Val, which becomes -1, meaning every subtest. The speed combo follows the same rule using SelectedIndex minus one. CellValueChanged also has to skip header rows (RowIndex below 0) and the loading phase.

For the mouse: pressing sets moviendo and records the position. Moving while moviendo adds the pixel delta divided by scaleX or scale_cell to offsetx or offsety, so the pan is in data units, and I skip an axis whose scale is zero. Moving without dragging just updates the cursor. The wheel zooms in or out by the sign of Delta, the zoom menu items reuse zoom_mas, zoom_menos and Reset_Zoom, and a resize redraws. Once stretch can be toggled freely, it can be set when no test is current. The stretch branch in view therefore also has to check that at is not Nothing before it reads cadena_maxspeed. LoadConfig and SaveConfig each get a PFV line next to the other modes.

Tests should pin down several things. Checking each mode button sets modo to its index, draws a visible trace, and brings that mode back after SaveConfig, switching to another mode, and LoadConfig. Each box drives its global, and averaging changes the drawn trace. Ticking the menu item ticks the box. Clearing everything and then loading restores all boxes and globals. Ticking thermocouple changes the temperature chart.